The callback tests round-trip our managed objects through their Java peers, but two things go unchecked. First, nothing confirms that Java's equals on a managed callback's peer behaves sensibly: true for the object itself, false for a different instance. Second, the builder ReadFrom path is only tested with a generic template element, not with share link content. Without these checks, a regression in identity or in copying a quote through the Java side could slip by.

Right now the FacebookCallback test sends success, error and cancel through the invoker returned by ViaJava and checks the calls that were recorded. It never asks the Java peer about identity. I want a small static helper that looks up java/lang/Object, gets the "equals" method ID, and calls CallBooleanMethod on a's handle with b's handle as the one JValue argument. It must delete the class local ref afterwards so repeated calls don't pile up refs. Calling through the base Object method ID uses virtual dispatch, so if the peer type overrides equals, that override is what runs, which is what I want to observe. The helper takes a pointer to the JValue, so it has to be unsafe. I'll assert that equals is true for the callback against itself and false against a fresh FacebookCallback, which catches peers that wrongly compare equal.

For the builder test, the existing check only covers a ShareMessengerGenericTemplateElement. I'll build a ShareLinkContent from a builder with a quote set, then call ReadFrom through the Java-side IShareModelBuilder on a second, empty builder. A plain Title getter isn't the interesting part, so I'll check the copied quote the way real callers see it: WebDialogParameters.Create on the copy's Build() result, then GetString("quote"). That tests both the copy and the parameter mapping. In the dialog parameters tests, I'll also pin down that fail_on_data_error is stored as a boolean, so GetString on that key returns null.